The Psy boss builds up damage taken during its post-attack stop motions, but that total never clears after it staggers. Later single hits in those motions then stagger it right away. Each stagger should need a fresh buildup past the threshold.

In `CActEnemyBossPsy`, while `IsAttackStopMotion()` holds, each hit adds `data.damage` to `m_stop_damage`. Once the total goes above `m_param.hp * WAVE_CHARGE_DAMAGE_MAX_RATE`, the boss is forced into `ACT_MOTION_ENB_STATE.YARARE02` and the method returns 1. The comment says the value is never reset in this class. So after the first stagger the total stays above the threshold, and every later hit in a stop motion, even a tiny one, causes another stagger. The intent is probably one stagger per buildup.

The fix is to clear `m_stop_damage` to zero right after calling `SetForceActMotionState` for the stagger, before returning. I could instead reset it whenever a new stop motion starts. But that would change how damage carries over between motions, and the stagger is the one point where this class already acts on the total. I'm not certain whether another class also resets it, so that still needs a check. I'll also update the comment.

A test: with 100000 HP, two hits of 500 cause a stagger. A third hit of 500 must not cause one. It takes two more hits to trigger the next stagger.